The Rijndael encrypt and decrypt helpers in NetID.identity use local names that contradict what the code does. The cipher object is called Aes128 although it is configured with a 256-bit block and a 256-bit key. In the decrypt routine, the transform from CreateDecryptor is stored in a variable named encryptor. Anyone reviewing or maintaining the crypto paths is likely to misread which algorithm and direction are in use. The names should describe the actual cipher and direction, and behaviour and output bytes must not change.

Both routines split the supplied key so that the second half fills rijnadelIV. Each creates a RijndaelManaged, sets BlockSize and KeySize to 256, assigns Key and IV, and builds a transform. The encrypt side writes through a CryptoStream over a MemoryStream. The decrypt side wraps the input bytes and reads through a CryptoStream in Read mode. The logic is coherent, but the names point the wrong way. Aes128 suggests AES with a 128-bit block, which a 256-bit Rijndael block is not. On the decrypt side, the variable called encryptor actually holds a decryptor.

I rename the cipher object to rijndael in both methods, and on the decrypt side I rename the transform to decryptor, including its use in the CryptoStream constructor. I considered replacing RijndaelManaged with the Aes class so the name would become true. I rejected that because Aes only supports a 128-bit block, which would change the ciphertext format and break compatibility with data that already exists and with peers. The goal here is accurate naming, not a change of algorithm. I also leave the misspelled rijndelkey and rijnadelIV alone to keep the edit small. The server and listener code are getting the same treatment for their SHA1 signing helpers, whose names currently say SHA512.

Because only local identifiers change, nothing outside these methods depends on them. A test should encrypt a fixed plaintext with a fixed key and compare the result against bytes captured from the current build. It should also confirm that a round trip through the decrypt routine returns the original data, so the rename is shown to leave the behaviour untouched.